In the UID reference resolution error handling, the caught exception is cast into a local named `sex`. That name is unprofessional and unclear to people reading or reviewing the code. It should get a descriptive name, and the behaviour must not change.

The catch block casts the caught exception `e` with `as StatusException` and keeps the result in a local called `sex`. If that local is null, the block builds a `Status` with `ReferenceNotFound`, `StatusType.Error` and `false`, adds it to `uidRef` as "ElementStatus" through `m_statusXmlFactory`, and returns. Otherwise it adds the exception's own `Status`. The logic is fine. Only the abbreviation is a problem, because it reads as an unintended word and says nothing about what the variable holds.

I'll rename the local to `statusException`, which matches its type and the wording of the comment above it. I'll update both places it is used: the null check and the `.Status` access. I'm not restructuring anything, for example into an `is` pattern or a typed catch, because the task is only the rename. The variable is local, so nothing else has to change. Existing tests of the two status paths should keep passing unchanged.